Some class nodes under a grade in the tree never appear, and homeroom rows for them get no cohort tag. Every class in the teaching data should get exactly one node under its grade, and every homeroom row should tag that node.

Right now, for each row I ask ContainsNodeText whether the grade node already has a child named bjm. If it says no, I add the child. If it says yes, a second loop looks for the child whose Text equals bjm exactly. These are two different checks. If ContainsNodeText matches more loosely, or in other places, the loop can come back empty. Then bz1 stays null, no node is added, and the bz1 != null guard quietly skips the homeroom tag. I'd still have to read ContainsNodeText to see exactly where it differs, but the split itself is fragile.

My plan is one exact search over nd.Nodes that stops at the first match, and to add the node with bjm when nothing matches. With that, bz1 is never null, the null guard goes away, and a homeroom row always sets Tag to jb. That holds whether the class was added earlier by a teaching row or is added now. A test should cover three cases: a teaching row before a homeroom row for the same class, a homeroom row that comes first, and a check that each class name appears only once under a grade.